The shop publishing test only covers the happy path with a real image. Nothing checks what happens when a non-image file such as a text file is uploaded as the shop picture. The page should report an upload error in the tip label instead of accepting it. That behaviour should be locked in.

Right now the test fills in the shop form (name, info, phone, address, a school, a manager, the shop type) and posts publish_Button with shop.png. It then checks for the "发布、修改成功" message and that manager1 has left the ListBoxShopManagers options. A bad upload is never exercised. I want a post with shop.txt in ImgUpload first, keeping that response separate from page. That way the filled-in form is reused unchanged for the valid post that follows. The test asserts that LabelTip starts with "上传图片时发生错误：". I check only the prefix because the rest of the message probably depends on the underlying error. A shop.txt fixture has to exist next to shop.png.

Separately, the site start-up loop swallows AggregateException only while i < 120. Past that point the exception escapes and the cause is unclear. I'll always catch it and then assert i < 120 with "the site did not start", so a timeout fails with a readable message.